The sync job that copies vaccination history into the search index has three problems. It silently processes only part of a window, because the query is capped at a fixed number of rows. It drops the person's sex even though the source data has it. It reports success even when the search server rejects some documents in a bulk request. The sync should cover every matching record, carry sex through to the indexed document, and fail loudly when any item does not land.

The Oracle query that pulls vaccination rows for province 101 between :tuNgay and :toiNgay ends with FETCH FIRST 1000 ROWS ONLY. Any window with more rows than that is cut off with no warning, and the records past the cap are never indexed. The window bounds come from NgayDongBo, so the caller probably assumes the whole window gets synced. I want to remove the cap rather than page inside it, because the later grouping by person only builds a correct history when it sees all of that person's rows. The catch is memory and query time on large windows, and the caller can manage that by narrowing the window. GIOI_TINH is simply missing from the grouping key and from the assignment onto lichSuTiem. I add it in both places. I still need to confirm that the selected row type and the index document class both have a GIOI_TINH property, and that the SQL select returns that column.

The bulk call currently ignores its StringResponse. As the comment says, a bulk request can succeed overall while single items fail, and those errors appear only in the body. So I throw when response.Success is false, and also when the body contains "errors":true. I include DebugInformation so the cause is visible. Matching on a string is crude, but it avoids parsing the whole body. A test should check three things: a window with more than 1000 rows indexes all of them, GIOI_TINH reaches the document, and a bulk response with an item-level error throws.